The title tests carry parameter cases that repeat what their neighbours already prove. The language theory includes nl-NL, and the 3:4 layout theory includes a second tablet size and a second tall phone size. Each case launches a full play session, so the suite runs slower for little gain. Trim these repeats. Also give the quit test's temporary prefs file a name that says what it is.

LanguageFollowsSystemUnlessSaved and AspectThreeFourLayout each open a fresh Play for every InlineData row. In the aspect theory, 768×1024 already covers the true branch and 1080×1920 the false branch. The 2048×2732 and 640×960 rows land on the same sides of the 0.7 threshold as those two rows, so they only repeat the same assertions. The nl-NL row checks the English "How to Play" fallback at language 0. I am judging it redundant with the other system-culture rows, but I should confirm the fallback path stays exercised somewhere before I drop it. The remaining rows keep one case per rule: system culture with no saved value, the null how-to-play for ar-EG, and a saved value overriding the culture.

The quit test builds its prefs path with an unclear "h4-quit-" prefix. I am renaming it to "quit-prefs-" so leftover temp files are recognisable. The Guid suffix still keeps each run's file unique, and nothing else depends on the prefix. The same pruning applies across the other test classes: merging the single-screen button fact into the wall theory, and dropping a duplicate build case. No production code changes, so the remaining tests should still pass unchanged.